The replace-menu tests open the row's context menu by making the row current in code, not by the right-click a user actually makes. They can pass while the real mouse path is broken. The second scenario also skips showing the list before choosing a row. The tests should drive the grid the way a user does.

Right now ReplaceTests calls Ui.Select, which only sets grdText.CurrentCell. That never produces a real mouse event, so the right-click handling that brings up the context menu on a row is never exercised. In the "a.b c" case the test also picks a row without calling Ui.Hotkey, even though a user would have to bring the list up first. PasteTests already clicks a cell through xdotool by working out the cell's screen point by hand. I plan to move that into a Ui helper, ClickRow, which takes the grid, the row's value and the mouse button (1 or 3). It finds the row by its value, clicks at the cell's screen position, and then pumps messages.

With that in place, each replace scenario becomes: Ui.Hotkey, then a right-click on the row with button 3, then the answers to the dialog. The first-row lookup should be shared with Select so both match rows the same way. Because these clicks go through the real X display, the dialog answering has to wait until the buttons can actually be clicked, and Dismiss has to focus its target window.

The tests should pin down three things: the replaced clipboard text, the Cancel case leaving the clipboard untouched, and each of the three expected templated results.